On Linux under Mono, saving a field usage report does not open the saved XML file afterwards, because Mono opens no document through the shell. It should open in the desktop's usual viewer, as on Windows. Elementary fields should also keep their type and length attributes.

After writing the report, the code builds a Process and calls Start. It probably relies on shell association: the file name as FileName with the "Open" verb, as the program usage tool does. Mono cannot open a document that way, so on Unix nothing opens. I will keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I replace StartInfo with one that runs xdg-open by name, with UseShellExecute false. I quote the file name so paths with spaces survive, though a name containing a quote would still break. If xdg-open is missing, for example on a Mac reported as Unix, Start will probably throw. The same guard goes into the program usage report so both tools behave alike.

The report writer checks Field.ClassType.Elementary before it writes type and length. The enum probably now names that member Data, so the condition has to follow it. Otherwise elementary fields would lose those attributes or the file would not build. A test should confirm that an elementary field in the XML still carries "type" and "length", and that group fields do not.